In the method that computes symbol positions on the audiogram, the local offset variables have names that contradict what they do. The one called `bcAixsOffsetR` is only ever applied to left-ear points, the unsuffixed `bcAixsOffset` is the one applied to right-ear points, and `tempAixsOffsetR`/`tempAixsOffsetL` are actually two vertical offsets for bone points, not per-ear values. Even the explanatory comment inherits the wrong name. Anyone adjusting symbol placement is likely to be misled. Please give these values names that say what they are, with no change at all to where any symbol is drawn.

`GetDataPositionsFromAPoint` sets up a few local offsets at the top and then picks among them in two parallel blocks. One block handles the non-overlaid case, which looks only at same-side overlaps. The other handles the overlaid case, which also considers the opposite-ear overlaps. In both blocks, the right-ear fallback branch sets `xAixsOffsetFactor` from `bcAixsOffset`, which is -8, or -14 for the Israel symbol set. The left-ear fallback branch uses `bcAixsOffsetR`, which is 8, or 13 for the Israel set. So the "R" suffix sits on the left-ear value and the right-ear value has no suffix at all. The comment above them even says left-ear points use "the positive bcAixsOffsetR", which is accurate to the code but reads like a typo.

The `temp` pair is worse. `tempAixsOffsetR` is -8 and `tempAixsOffsetL` is -11, and neither has anything to do with ears. Both are assigned only to `yAixsOffset`. The -8 applies to unmasked BC forehead points and to unassigned bone points whose status is not `UnassignedNoResponse`. The -11 applies only when an unassigned bone point has status `UnassignedNoResponse`. The existing comment already says this. The names just don't.

I'm fixing this by renaming, not by restructuring. The code suggests other options: one signed constant negated per ear, or merging the two near-duplicate overlay blocks. The first doesn't fit, because the Israel values are asymmetric (-14 versus 13), so a single magnitude can't express them. Merging the blocks would touch the overlap conditions, which differ between the two cases, and that is a behavioural risk this task explicitly rules out. Renaming keeps every branch and every number exactly as it is.

The new names follow the convention the acoustic offsets already use just below, `acAixsOffsetR` = -3 and `acAixsOffsetL` = 3. So the bone offsets become an R/L pair where R is the negative right-ear value and L the positive left-ear one. The two Y values get names that state they are bone Y offsets, one general and one for the no-response case. I'm keeping the existing "Aixs" spelling so the names stay consistent with the surrounding variables. Correcting it belongs in a separate sweep. The comment that names the left-ear offset also needs updating so it points at the renamed variable.

Everything involved is a method local, so there is nothing outside this method to update. The one hazard is the rename itself: the old `bcAixsOffsetR` name moves onto what was the unsuffixed variable. If I rename in the wrong order, or do a blind text replace, every left-ear point could silently end up using the right-ear value. I'll rename the left-ear variable first, then the right-ear one, and check that each of the four fallback branches reads right-ear → R and left-ear → L. The same care applies to the four places where the Y offsets are chosen.

A test should fix the current outputs so the rename is provably behaviour-neutral. In the fallback branches, right-ear bone-offset points should land at x -8 (or -14 with the Israel set) and left-ear points at +8 (or +13). An unmasked BC forehead point with a same-side overlap should get y -8. An unassigned bone point with an overlap should get -11 when its status is `UnassignedNoResponse` and -8 otherwise. Each of these should be checked in both the overlaid and non-overlaid paths.